Running the game for a number of frames with some keys held is written out by hand in two places: once in the console driver program and once as a private helper inside ControlTests. The wanted result is one shared way to do this, so that the console driver and the tests step the game the same way.

Right now the top-level console program calls Engine.PlayFrame(Scene.frame) once at startup. For each input line it then loops `frames` times, calling Engine.PlayFrame(Scene.frame, keys). ControlTests has its own static Play(frames, keys) that runs the same loop. The two copies could drift apart: a change to how a frame is stepped would have to be made twice. Scene already holds Build, frame, Screen and RedCubes, so it is the natural home for a public static Play(int frames, params KeyCode[] keys).

The tests' private Play already has the right signature, so I am moving that helper into Scene rather than writing a new one. Every call site then becomes Scene.Play. The startup call becomes Scene.Play(1) with no keys, which passes an empty params array. That array probably acts the same as the old one-argument PlayFrame call, but I still need to check the PlayFrame overloads to be sure. The existing ControlTests already exercise the helper through varied frame counts and keys, so they serve as the regression check.